The obsolete integer constants on RTPDevice hard-code the same values that the RTPDevice.Display, Antenna and AID enums already define, such as 1537 for Ping Ping and 2305 for cashless payment. Every value now lives in two places, and the constants and enums can drift apart without anyone noticing. Legacy callers still use these constants. They should keep working, but each value should have a single source of truth in the enums.

Right now each obsolete constant in the "Obsolete constants" region is a literal. RTP_LCD_CUSTOMER is 0 and RTP_LCD_RETAILER is 1. RTP_ANTENNA_CUSTOMER and RTP_ANTENNA_RETAILER are 1 and 2. The AID constants are 0, 1537, 1793, 2049 and 2305. The Obsolete attributes already point callers at the Display, Antenna and AID enums. So the enums are the intended home for these values, and the literals are a second copy that nothing checks.

I plan to keep every public const int and derive it by casting the matching enum member, for example (int)AID.PING_PING. A const can be initialized from a cast enum member because that is still a compile-time constant, so legacy callers and any switch statements keep compiling. I'm not deleting the constants, since callers rely on them. I'm also not turning them into static readonly fields, which would change binary semantics and break their use in case labels.

Some names don't match one-to-one. RTP_AID_PING2 maps to PING_PING, RTP_AID_MTIX to MIJN_ID, and RTP_AID_CASHLESS to CASHLESS_BETALEN. I still need to confirm that each enum member really holds the old literal, so no caller's value changes. The enums probably have int as their underlying type, but I should check that before relying on the casts. A small test should assert each obsolete constant against the old literal, pinning 0, 1, 1, 2, 0, 1537, 1793, 2049 and 2305, so a later enum edit that changes a value gets caught.